The About form's constructor is cluttered with redundant code. It uses fully qualified System.Reflection names even though the short names are already used a few lines later. It also calls ToString() on values that are already strings. I want this cleaned up so the code is easier to read and matches the tidier style elsewhere in the project. The form's behaviour should not change.

The FormAbout constructor gets the executing assembly and reads its AssemblyTitleAttribute and AssemblyCopyrightAttribute into labelTitle and labelCopyright. The assembly variable and both typeof expressions spell out System.Reflection in full. The casts just below already use the bare AssemblyTitleAttribute and AssemblyCopyrightAttribute, so the namespace must already be imported and the long form adds nothing. Title and Copyright are string properties, so calling ToString() on them does nothing useful. I'll drop both kinds of noise.

I'm keeping the structure as it is: the GetCustomAttributes lookups, the length checks, the casts and the version read all stay unchanged, so the labels get the same text. One subtle difference is that ToString() on a null Title would have thrown, and now a null is simply assigned. That only makes the code more tolerant. The same tidy-up applies in the scheduling code elsewhere, where a redundant (double) cast on AddDays and a qualified System.DateTime should also go. There's no logic to test beyond checking that the About form still shows the title and copyright.